The repair quest UI's Refresh throws when the quest manager has no current subquest, for example between quests. It also leaves the repair panel showing when no oxygen filter matches the current repair step's machine. Refresh should hide the panel in both cases and not throw.

Right now IsCurrentQuestRepair calls GetType() directly on QuestManager.instance.CurrentSubquest. When that is null, the call throws a NullReferenceException, and the comment above the check admits this. I'll use a null-conditional. A null step then compares unequal to typeof(SubquestRepair), so it counts as "not a repair step" and falls into the branch that already hides the UI. That beats an early null check in Refresh, because the property stays correct wherever else it's read. Since CurrentFilter is only evaluated after the repair check passes, CurrentSubquest won't be null when CurrentFilter reads machine_id.

The second issue: when CurrentFilter is null, Refresh returns early without touching UI. A panel left open by an earlier repair step stays visible. So I'll deactivate UI before returning.

Tests should cover three cases. A null current subquest should hide the panel without an exception. A repair step with no matching filter id should hide the panel. A matching filter should still show it.